DeliveryNoteForm and ProformaInvoiceForm each declare their own stray connection fields (sconn, oConnection3, sqlCeConnection1x, apConCs) and price-list or tax fields that duplicate shared state. These leftovers make it unclear which connection and price category a query actually uses. Every lookup should go through the form's one shared connection and its real price category.

In DeliveryNoteForm the product-type lookup builds its SqlCeCommand on a field named sconn, while the client queries use oConnection3. Both are declared as form-level SqlCeConnection fields. Which one really gets initialised, and whether they point at the same database as _connection, is something I still need to check. The proforma files have the same pattern with sqlCeConnection1x and apConCs, plus the duplicate selectors PriceListNumber and productSalePriceSelected shadowing PriceCategory. _lastPurchaseBillId is misnamed; it actually holds the tax method.

I am removing these fields rather than initialising them properly, so each form keeps one connection and one price selector. In this file that means dropping sconn and pointing the Type query at _connection. The comment says a missing Type leaves the label hidden, and that behaviour should stay the same. Because the query now shares _connection with the client lookups, I need to confirm it is open at the point ExecuteReader runs. A test should verify that the product-type label still appears for a typed product and stays hidden otherwise.